In the unpacking fixup that computes the trunking system's labtool network ID, the locals holding the system ID field and the connect tone field have vague names (field, subField). A reader has to trace each GetField call to see which value is which. They should have descriptive names so the network ID formula reads clearly, with behaviour unchanged.

The code reads TrkSysGeneralSystemID_A9239 into a local called field and TrkSysGeneralConnectToneHz_A7710 into one called subField. It then writes TrkSysLabtoolNetworkID_A8565 as the low 8 bits of the system ID shifted left by 4, plus the CP value that ValueChoiceMap.FindCPValueByStringValue returns for the tone's current value. The comment above already states this formula. But "field" says nothing, and "subField" wrongly hints at some parent/child link between two sibling fields. I am renaming them systemIdField and connectToneField so the expression matches the comment term for term. This goes with the same kind of renames across the other unpacking fixups (temp, recass, isE, f/f1/f2).

This is a pure rename. The masking, the shift, the lookup and the casts stay exactly as they are. The existing lack of null checks on the as-casts also stays, since changing it would alter behaviour. Both names are local to this block, so no other code needs updating, though I should check they don't shadow anything in the enclosing scope. A test should pin the worked example from the comment: system ID 0x123 with a tone whose CP value is 5 must still give 0x235.